Requesting an audio source with no character attached fails with a NullReferenceException whenever the list for that kind already holds character-bound entries. A null character should be a valid request and just skip the "reuse this character's source" lookup without crashing.

The lookup tries to reuse an entry already bound to the caller's character. It does this by filtering `GetAudioList(kind).mAudioList` for entries whose `mCharacter` is non-null and whose hash code matches `((UnityEngine.Object)chara).GetHashCode()`. When `chara` is null, that call runs on a null reference. It only throws once the lambda reaches an entry with a non-null `mCharacter`, because `&&` short-circuits. So the crash shows up only after some character has registered a source, which makes it look intermittent.

I'll check `chara != null` in the outer condition before the query runs. With a null caller the reuse branch is skipped and the method continues to whatever path follows for callers without a match. The `First` call needs no change, since it sits only inside that branch. I could put the null test inside the lambda instead, but the outer check is clearer and avoids walking the list at all. `chara` is cast to `UnityEngine.Object`, so it is probably an interface type. In that case `!=` is a plain reference comparison and won't treat a destroyed Unity object as null. That gap is outside what I'm addressing.

A test should call the method with a null character after a character-bound entry exists for the same kind. It should confirm the call does not throw and does not return that bound entry.